Every physics query entry point (ray casts, circle casts, and point, circle and box overlaps) defaults its layer mask to a bare -5. The same literal is copied across the low-level query helpers, the per-world ray caster wrappers and the static physics facade. Nobody reading a signature can tell what -5 means, and changing the default means hunting down every copy without missing one. I want the default mask defined once, under a name that explains it, and used everywhere. Query results for callers who rely on the default must not change.

Right now each public query in RayCastUtil (RayCast, RayCastAll, OverlapPoint, OverlapPointAll, OverlapCircle, OverlapCircleAll, both OverlapBox and OverlapBoxAll overloads, CircleCast and CircleCastAll) declares `int layerMask = -5`. The wrappers that construct a BufferQuery and forward to RayCastUtil repeat that literal, and so does the static facade that forwards to `world.rayCaster`. In two's complement, -5 has every bit set except the bit worth 4. So the default mask matches all layers except layer 2. That probably follows the common convention of reserving layer 2 as an "ignore ray casts" layer, but nothing in the code says so. A reader has to work out the bit pattern to understand the default.

The real problem is duplication plus opacity. Three layers of API each carry their own copy of the default. Forwarding calls like OverlapCircleAll falling through to OverlapPointAll, or CircleCastAll to RayCastAll, pass `layerMask` through explicitly, so they stay consistent. An omitted argument at any public layer, though, picks up whatever literal that layer declares. If someone later edits one copy, the facade and the helpers could quietly disagree about what "default" means.

I'll introduce one named constant on PhysGlobal, DEFAULT_RAYCAST_MASK, and reference it from every signature. C# only accepts compile-time constants as optional parameter defaults, so it has to be a `const int` and not a static readonly field or a property. That rules out making it configurable at runtime, which is fine because nothing asks for that. I also considered replacing the optional parameter with overloads that omit the mask, or a nullable mask resolved inside the helpers. Either would change every public signature and add indirection for no benefit. A const keeps the signatures the same shape and keeps call sites untouched. The constant's value must stay exactly -5, or equivalently `~(1 << 2)`, so behaviour is preserved.

The same cleanup applies to neighbouring magic numbers in the world code. The collider component gets id 1, trigger components get `i + 2`, and the "no common layer" sentinel is 255. I'll give those names too, as PhysicsWorld.COLLIDER_ID, PhysicsWorld.START_TRIGGER_ID and PhysGlobal.NO_LAYER. The values must stay the same: trigger ids start where the collider id leaves off, and anything that compares against 255 as "no layer" needs the sentinel to still equal 255. I should search for other places that compare against these literals directly and move them onto the constants, and check any remaining `-5` in files I'm not editing here.

One subtlety is that default parameter values are baked into callers at compile time. Code compiled separately against the old signatures keeps the literal until it is rebuilt. Because the value doesn't change, that is harmless, but it's another reason not to alter the number in the same step. OverlapBox with `angleDegrees` forwards to the spinor overload with `layerMask` explicitly. So each overload's default only matters for its own direct callers, and all of them now read the same constant.

A test should first pin DEFAULT_RAYCAST_MASK to -5, so a future edit to the constant is a deliberate, visible decision. It should then check behaviour. A ray cast and an overlap with the mask omitted should ignore an entity on layer 2 and still hit an entity on another layer. Passing an explicit mask that includes layer 2 should hit it. Checks that the collider id is 1, that the first trigger id is 2, and that the no-layer sentinel is 255 would guard the other renamed values.